Calling the SQL helper is clumsier than it needs to be. To run a query with one or two parameters, a caller has to build an SqlParameter array by hand, even for the simplest lookup. The numeric parameter builders (small int, int, float) also force callers to say "false" every time they want the usual behaviour, where zero or negative values go as NULL. Callers should be able to pass parameters inline to ExecuteReader, ExecuteScalar and ExecuteNonQuery, and should be able to leave out the zero-or-negative flag when they want the default. Existing calls must keep compiling and behaving the same.

Today the helper has three array-based entry points: ExecuteReader, ExecuteScalar and ExecuteNonQuery each take a CommandText and a plain SqlParameter[]. There are list-based overloads that forward to them with Parameters.ToArray() or null. Separately, CreateSmallIntParameter, CreateNumericParameter and CreateFloatParameter each take a required UseZeroOrNegative flag. Values of 0 or less are sent as NULL unless that flag is set. Nearly every call site passes false, which is noise.

The least disruptive fix is to mark the array parameter of the three execute methods as params and give UseZeroOrNegative a default of false. Existing calls that pass an explicit array or null still bind to the same method, so behaviour is unchanged. Calls with inline parameters, or with none at all, now compile too. I considered adding new overloads with one or two SqlParameter arguments, but params covers every arity with no extra surface.

One edge case is overload resolution against the list-based overloads. A literal null argument was already ambiguous between the list and array forms, and params does not change that. A call with no parameters at all now binds to the array form in its expanded form, with an empty array. I still need to check that CreateCommand and the scalar and non-query bodies handle an empty array as well as they handle null. For the numeric builders, a default of false matches the documented NULL-for-zero rule, so an omitted flag means the common case. I should also check whether any other Create*Parameter methods carry a similar required flag and would be worth aligning.

Tests should pin down the default behaviour through the shortened calls. CreateNumericParameter with 0, CreateSmallIntParameter with -2 and CreateFloatParameter with 0 should all yield DBNull.Value when the flag is omitted. Passing true should keep 0 and -2, and a positive value such as 1.23456f should come through, rounded as the float builder already does. These can run on a helper built from a connection string alone, without touching a database.